Several behaviours of the helmet cam mod are only loosely covered by the tests. The live-config test sets the offset, rotation and scale all at once before checking any of them, so it can't tell whether each setting applies by itself. The resolution change is only checked after the pixelation toggle. Nothing checks a team-wide upgrade, the feed at level 2, the cycling label with more than two players, or that the head-cam prop actually shows when enabled. I want these covered so regressions in live settings and upgrades get caught.

The live-config test sets OffsetX, RotY and MonitorScale one after another and only then asserts the monitor's local position, rotation and scale. That passes even if the monitor is refreshed only once, after the last setting changes. The same goes for ResolutionWidth: it is checked only after PixelatedScreen is flipped, so a render texture rebuilt only on the pixelation change would still show a width of 640. I'll interleave each assignment with its assertion. I'll also check the RenderTexture width straight after setting ResolutionWidth and before touching PixelatedScreen, so each handler is tested on its own.

For the upgrade tests, the per-player case already shows that consuming as the local player raises only the local level to 2 and leaves the teammate at 0. The team path isn't exercised. Consuming again with team set should take the local player to 3 and the teammate to 1, and I'll assert both levels as a tuple. The feed-scaling test only covers level 1 (74° field of view, 30 m far plane). I'll consume once more, step two frames so the camera picks up the new level, and expect 79° and 45 m. That pins the per-level progression instead of a single data point.

For cycling, with only two players, "CAM 2/2" can't tell a correct total from an off-by-one count or wraparound. I'll add a third player at a distinct position and expect "CAM 2/3 Teammate [L1]" after the same five frames with RightBracket. In the prop test, the assertion that the prop is destroyed when the teammate leaves the PlayerList means little if the prop never appeared. I'll assert prop.activeSelf right after ShowHeadCamProp is enabled and a frame has run.

Whether the World helper's Consume already takes a team argument, and whether AddPlayer exists with a name and position, needs a look. Either may have to be added alongside these tests. Separately, the console walkthrough's shop-visit line should print how many upgrades are offered before the item names. That makes an empty list visible in the output.